When a customer return is built from a delivery, the delivery's lines need to offer only what the customer still holds. A serial number that was delivered and has already come back on an earlier return should not be offered again, and the serial-managed line's open quantity should drop by the serials already returned. Non-serial lines should keep their full delivered quantity. Without this, users can pick a serial twice and the return quantities become wrong, which matters for stock and for tracing units. The behaviour also needs a regression test.

The return screen gets a delivery's lines through a PUT to api/Return/GetDeliveryItemListLine/{docEntry}. Each line carries an OpenQuantity, and a serial-managed line carries SubLines with a DistNumber per serial. The serials come from SRI1 rows with BaseType 15, which are the delivery's. Rows with BaseType 16 are the return's. I need to check how the endpoint builds these lines now and whether it subtracts anything already returned. It probably offers every serial that was delivered.

The rule I want is that a serial counts as returned when a BaseType 16 row exists for the same item and serial. Matching has to be on item and serial, not on the return's line number. The return's LineNum (0) differs from the delivery line's (1), and its DocEntry happens to equal the delivery's. The query also has to keep BaseType apart, so the return's row is never read as a delivery row of the same DocEntry. Whatever works out the serial line's OpenQuantity must use the same notion of "returned", so the count and the offered serials agree. I'll check whether the serialization add-on's data via the Service Layer comes into play here. That path returns nothing without a session, so the SRI1 rows should decide the test either way.

The test seeds a delivery with two lines. The plain item has quantity 4. The serial item has quantity 2 with serials RT-S1 and RT-S2, and RT-S1 is already on a return. It should pin OpenQuantity to "4" and "1" in line order. It should also pin that the serial line offers exactly one SubLine, RT-S2. That covers a line with nothing returned, a partly returned serial line, and the line-number and DocEntry mismatch.